The pivot enumeration is known only by the opaque name `YM`. That makes quad-offset code such as `PH.AB` hard to read, and callers have to guess what the parameter means. Give the pivot type a descriptive name across the runtime so pivot-taking signatures explain themselves. Offsets and behaviour must stay exactly as they are.

`PH.AB` maps each pivot value to an offset that centres or anchors a unit quad. `AB` gives (0,0), `EB` gives (-0.5,-0.5), `IB` gives (-1,-1), and any unknown value falls back to no offset. The parameter type is `YM`, which says nothing about pivots. The same name turns up in constructors such as `YL` and `TH` and in their mesh builders. The position types are being renamed alongside it, to `Point2D` with `Zero`, `X` and `Y`. For the enum itself I am renaming it to `PivotPoint`. I am not adding a wrapper or alias, because that would leave two names for the same thing.

I keep the member names `AB` through `IB` as they are. That keeps the switch arms and every offset identical, so this is purely a rename. Every reference to `YM` has to move with it, including the fully qualified default `Dalvitro.Unity.TTT.Runtime.PivotPoint.AB` in `TH`. I still need to check serialized data or inspector fields that might store the enum's type name. A test should pin each of the nine pivot values to its current offset, and confirm that an out-of-range value still returns no offset.